When a custom unit is read from a soldier whose NavMeshAgent sits on its TroopUnit, the unit comes out slower than the soldier. At a scale of one it moves at about speed / 1.732. A custom unit built from a soldier should keep that soldier's speed.

In LoadFromUnitPrefab, when the agent is found only in children, UnitSPD is the agent speed times the root's x scale. When the agent is on TroopUnit itself, UnitSPD is tu.Agent.speed divided by localScale.magnitude. For a uniform scale of one that magnitude is √3, so the speed drops to roughly 58%. But that agent was probably already scaled by the TroopUnit's Awake, so dividing again double-counts the scale. I would read tu.Agent.speed as it is and leave the child-agent branch and its 2.289031 fallback untouched. I still need to check that Awake really does the scaling for non-unit scales.

The test deploys a battle and takes a soldier from CommandTests.Shields.Units. It asserts the soldier's localScale is Vector3.one so the case is clear, then loads it into a CustomUnitData and expects UnitSPD to equal soldier.Agent.speed.